Applying a coupon in the shopping cart is broken. Discounts come out as positive amounts, but the cart adds them to the delivery cost and to the total, so a valid coupon makes the order dearer. The lookup also sends a large promotion request that depends on the selected zone, category and subcategory, and it can fail on missing data. Coupons should be looked up by their code alone. Each coupon should discount its products, the delivery or the order value, as a percentage or a fixed amount, and the total should go down. Only a signed-in user may apply one, and a code that does not exist should get a clear message.

Right now the cart treats discounts as signed values to be added. `DeliveryCost` returns `deliveryCost + DeliveryDiscount`, and `Total` returns `SubTotal + deliveryCost + Discounts`. The comments assume callers keep discounts negative. But `ApplyCoupon` writes positive numbers: `promotion.Percent * product.SubTotal` for products, `Math.Min(promotion.Percent * MaxValue, deliveryCost)` for delivery, and a positive order-value figure. So every discount raises the price. I will settle on one convention: discounts are positive amounts and get subtracted. `DeliveryCost` becomes `deliveryCost - DeliveryDiscount`. `Total` keeps using the raw `deliveryCost` field and subtracts `Discounts`, so the delivery discount is taken off only once. The comments on those properties need to say this.

`ApplyCoupon` has its own problems. It checks `mainViewModel.Customer`. It builds a `PromotionRequest` by reading `SelectedZone.DeliveryCost`, `Category.Id` and `Subcategory.Id`, and any of those being null throws inside an async void method. The order-value branch divides by `promotion.Amount.Value`, which throws when `Amount` is null and gives infinity when it is zero. The dialog calls pass the title first and are not awaited. Other view models call `ShowMessage(message, title)` and await it, so these calls are probably reversed.

I will not try to repair the promotion matching. Instead I will fetch the coupon by code through `apiService.GetCoupon` and let the coupon itself describe the discount. A coupon has a scope (product, delivery or order value), a type (percentage or fixed), a `Value`, and a `Reference` for the product case. For products, a percentage gives `SubTotal * Value / 100`, and a fixed coupon gives `Quantity * Value`, meaning the value applies per unit. For delivery, the discount stays capped at `deliveryCost`, so delivery can drop to free but not below. For order value, it is a percentage of `SubTotal` or the fixed value. This removes the divide-by-`Amount` path and the dependence on zone and category.

The sign-in check moves to `string.IsNullOrEmpty(mainViewModel.User.Id)`, because the main view model now exposes `User`. I will show the progress dialog around the coupon call. On a failed HTTP status, a 404 should show the configured `CouponNotExistsMessage` setting. Any other failure should show the message pulled from the response by `MessageHelper.GetMessage`. Both use `ApplicationName` as the title. `RemoveCoupon` still runs before the new discounts are applied, so applying a second coupon does not stack on the first. The property-changed notifications after applying still need to fire.

Other things move with this. The service locator namespace changes to `CommonServiceLocator`, and the same switch is needed in the other view models. The `Requests` and `Infrastructure` usings go away. I need `System.Net` for `HttpStatusCode` and the `Enumerations` namespace for `DiscountType` and `DiscountScope`. The API service contract needs `GetCoupon` returning a response that carries `HttpResponse` and `Coupon`. Its old `GetPromotion` users probably need a look. Anything that reads `DeliveryCost`, `Discounts` or `Total` and expected the old sign, such as the order summary, should be checked.

Tests should fix the arithmetic first:
- Subtotal 100, delivery 10, and a 10% order-value coupon should total 100.
- A fixed delivery coupon worth more than the delivery cost should leave `DeliveryCost` at zero and not make the total go negative through the delivery part.
- A fixed product coupon should multiply by quantity, and only products whose `Id` matches `Reference` should change.
- A percentage product coupon should scale by `SubTotal`.

Beyond the arithmetic:
- A user without an id should get the guest message and no API call.
- A 404 should show the coupon-missing message.
- Applying two coupons in a row should leave only the second one's discount.